Saving Settings with "Show Resource Calendars" unticked still leaves Resource Calendars in the sidebar, the Calendar hub and the tool search. Unticking "Refresh contacts when opened" has no effect on the Directory Sync Contacts page. Saved settings should apply straight away, and stored ones should apply at startup.

In MainViewModel's SettingsSaved handler I update the application name, set _calendar.ShowResourceCalendars and set IsSidebarVisible. Nothing passes the Directory Sync options on to _directorySyncSettings, so the contacts refresh, the comparison clearing and the no-change results keep their old values. The Resource Calendars entry will now also check _calendar.ShowResourceCalendars in its visibility condition, but nothing rebuilds the navigation entries after a save, so the sidebar, hub and search results stay stale.

The fix is to copy RefreshContactsWhenOpened, ClearComparisonWhenLeaving and ShowNoChangeResults into _directorySyncSettings inside the handler, then call RefreshCompactNavigation. Loading the settings also raises SettingsSaved, so the same handler covers startup and saves. Tests should save with ShowResourceCalendars false and check that the Calendar hub's tools, the Calendar submenu and the shell search for "Resource Calendars" no longer show the entry. A second test should save with RefreshContactsWhenOpened false and check that Contacts opens with RefreshWhenOrganizationChanges false.